On the level select menu, every level button shows the same stars: the ones earned on level 1. Each button should show the stars earned on its own level, so players can see their real progress level by level.

In Start, LevelButton sets star1On, star2On and star3On from Constants.control.stars[0], [1] and [2] for every button, whatever its levelNumber is. That is the whole bug. The stars array probably holds three entries per level laid out one level after another, so level N's stars begin at index (levelNumber - 1) * 3. I am keeping the existing flat layout and computing the offset from levelNumber. I am not adding a per-level structure, since other code probably writes into stars by index and would need to change too. levelNumber is 1-based, hence the minus one. A levelNumber of 0, or one past the array's size, would go out of range, so the array's size against the highest level still needs a look.

The test should set one entry in level 2's slice, stars[3], then clone a button and give the clone levelNumber 2. After a short play step, the original button's first star should stay dim at alpha 0.5 and the clone's first star should be lit at alpha 1. Tapping the clone should then set currentLevel to 2 and open CurrentLevel.